When the radio reports its version, the Microhard power slider's range is set from the serial-reading thread. Under a debugger, Windows Forms rejects this as a cross-thread call. The slider's maximum, 37 for L400 and 30 otherwise, should be set safely on the form's thread.

When a radio version reply is parsed, the code sets m_bMicrohardL400 for L400 and NanoL400 types. It then writes trackBarMicrohardPower.Maximum directly: 37 when the type starts with "L400", 30 otherwise. The comment there even admits this is not marshalled to the UI thread. The handler probably runs off the UI thread. The neighbouring labelRadioVersion update already goes through BeginInvoke with InvokeDelegate, so the fix is to do the same for the trackbar. I'll wrap each assignment in an anonymous delegate passed to trackBarMicrohardPower.BeginInvoke. I'm choosing BeginInvoke over Invoke so the reader thread doesn't block on the UI. This matches the existing label update, which is queued after it, so the label text appears after the maximum is set. NanoL400 still falls into the 30 branch, as before.

The comment needs updating to say the range is now set on the UI thread. A test should turn on Control.CheckForIllegalCrossThreadCalls and send an L400 version line. It should wait until labelRadioVersion shows "2.01,L400" and then assert that the trackbar maximum reads 37. It must reset the flag in a finally block so other tests are unaffected.